Refreshing the ClickFinder conditions in the tree holds the shared ClickFinder lock for the whole round trip to the service, so adding a condition has to wait on a slow or hanging call. The tree should still be cleared and rebuilt in one step, so that no condition ever shows up twice, but the wait on the service should not hold up other tree work.

FillClickFinderNodes runs on a background task and takes _clickFinderSync before it does anything. Inside the lock it calls GetClickFinderConditions, returns early on a failed result, and then clears _clickFinderNode and rebuilds it through InvokeAction and ConditionNode.BuildTree. The service call itself touches no shared state, yet it runs under the lock. That means AddClickFinderCondition and any other fill are blocked for as long as the service takes to answer. The part that actually needs protection is the clear followed by the rebuild. If an add slips in between those two steps, its node can end up in the tree twice.

I will move the service call and the failure check in front of the lock. A failed call then still leaves the existing nodes untouched, and it now never takes the lock at all. The clear, the removal of the node for non-designers, and BuildTree stay together inside the lock. I'm also going to pass BuildTree's remaining arguments explicitly as null, null and false. I still need to look at what those parameters control and confirm these values match how AddClickFinderCondition builds the tree. I'll rewrite the comments to say that the lock now covers the clear-and-rebuild rather than the whole fill. A test should show that an add is not held up while the conditions call is slow, that no condition appears twice after an add and a fill overlap, and that a failed call leaves the tree as it was.